When Panasonic units are discovered by a scan and imported into a KNX Panasonic project, the master unit's CC address is lost when the project is saved. The saved project should keep the CC address the scan found, so the configuration matches the real installation.

PAUnit has two ways to duplicate itself: CopyTo, which returns a new object, and a method that copies fields in from a base object. Both copy indoorUnit, outdoorUnit, description, isMaster and type, but not ccAddress. The summary comment even says the copy keeps its default. The scan records ccAddress on the master unit, for example "40". The import path probably copies the units through one of these methods before the project is saved, so the address is reset along the way. The simplest fix is to copy ccAddress in both methods and drop the comment. Patching only the import site would leave every other caller of the copy methods losing the field as well.

Fixing only one of the two methods would leave the other still dropping the field, so both need it. A slave unit, or any unit without an address, just carries its existing value across. The serializer should still be checked to confirm it writes ccAddress out as the CCAddress attribute. A test should open the Panasonic template, scan and import through the discover dialog, save the project, and assert that the master Unit element has CCAddress equal to "40".